The curve net tool builds wrong side curves in some cases. On a curve that leaves its plane, the side curves stop short of the main curve's end. On small curves, consecutive side pieces no longer join end to start. Errors are also reported as success. All three need fixing.

Three separate defects need fixing. First, the method with the try/catch stores the exception text and then still falls through to return true, so callers never see a failure. It should return false in the catch. Second, while walking offsetPts to close each span near pointsOfReferece[i + 1], distToCornerNext starts at double.MinValue for the last segment. The comment says the sentinel is meant to make the comparison fail and force the span to close there. I still need to read that comparison to confirm it, but MinValue probably does the opposite. The span then never closes on the final segment, which would explain side curves ending early on a curve out of a plane. MaxValue fits the comment's intent, and I will correct the comment to match.

Third, in the polybeamContour cleanup loop, the else branch removes element 0 and then decrements i. Removing at i is clearly what the loop means. Removing at 0 drops the piece's start point, probably whenever side points lie closer than 1, and breaks continuity between pieces. Tests should cover both cases. An out-of-plane curve's side curves should end about 100 from the main end. A small curve with near-duplicate side points should produce pieces that each start where the previous one ends.